Report screens build their printable HTML through many separate helpers, such as ReportDocFa.CreateHtml, HtmlReportBuilder.Build and PrepareHTML.Prepare. They all take the same six arguments, yet each keeps its own copy of the logic. Printed tables can therefore drift apart between screens. Every report should go through one shared builder so that output and later fixes stay consistent.

In this form, both places that refresh wbShower build the page with ReportDocFa.CreateHtml(_footer, header, data, _total, _showRowNumbers, null). The result then has its relative width="85%" swapped for a fixed width="1070", which, per the comment, keeps the layout independent of window size. Other report screens call their own look-alike helpers with the same argument shape: a title or footer, headers, rows, a totals row, a boolean and a trailing optional row. So I'm routing all of them to the single TalveBex.Printing.HtmlPrintBuilder.BuildTableReport instead of keeping any one of the old helpers.

The Replace depends on the new builder still emitting exactly width="85%". If it doesn't, the fixed-width override silently does nothing. I'll either confirm that string or move the fixed width into a parameter later. The old helpers probably have remaining callers elsewhere that need a look. A test should check that the output for this screen still contains width="1070", and that the row-number and totals output matches what the previous helper produced.